The map datapoints component writes numeric values into inline CSS. These are the popup's left and top offsets and the bar graph overlay's opacity. In cultures that use a comma as the decimal separator, such as German or French, any fractional value comes out like "12,5px" or "0,8". Browsers reject that, so the popup lands in the wrong place and the overlay's opacity is ignored. The style values should always be valid CSS, whatever the user's culture.

The component builds its style strings by concatenating values straight into the text. That calls the default ToString, which formats with the current culture. In the popup, the left value comes from _popupX and the top value from _popupY minus 10. In the bar graph overlay, the opacity comes from BarGraphOpacity. If any of these is a floating-point type with a fraction, a comma-decimal culture gives a comma separator and the browser drops the whole declaration. I expect the popup coordinates come from JS pointer positions and can be fractional, and opacity is naturally something like 0.8, so this probably bites in practice. BarGraphWidth and BarGraphHeight appear to be CSS strings passed through as is, so they don't need formatting.

The fix is to format each numeric value explicitly with CultureInfo.InvariantCulture at the point where it goes into the string. That needs a System.Globalization import. I considered changing CultureInfo.CurrentCulture around rendering, but that touches global state and could affect the content in PopupTemplate, which should stay localized. Rounding to integers would fix the coordinates but throw away precision, and it wouldn't help opacity at all. The subtraction for top has to be done before formatting, so the parenthesised expression is the thing that gets formatted.

Other style attributes in the file that concatenate numbers probably have the same problem and are worth a look. A test should render the component under a culture like de-DE. It should check that the popup style contains period-decimal pixel values and that the overlay style contains a period-decimal opacity, with no commas.